Paged license queries return rows in an arbitrary order. Each page holds the correct set of licenses, but the final result ignores the requested ordering because only the paging step is ordered. Callers need every page to come back in the order they asked for.

Right now the LicenseIds CTE orders by prms.OrderBy only to apply OFFSET/FETCH. The outer SELECT then joins the ids back to license history and the assign subquery, and it has no ORDER BY. SQL Server does not guarantee that a CTE's ordering carries into the outer query, so the rows of a page can come out in any order. I could repeat prms.OrderBy on the outer query, but its column names refer to the AllRows projection and may not resolve in the outer select list. They could also differ if the sort column isn't projected.

Instead I will compute ROW_NUMBER() OVER (ORDER BY prms.OrderBy) inside the CTE and carry it out as RowNum. I then page by RowNum and finish with ORDER BY ids.RowNum, which assumes the CTE is aliased ids in the outer query. That keeps one source of truth for the ordering. If prms.OrderBy is not unique, ties are still resolved arbitrarily, but consistently within one query. A test should check that rows on a page come out in the requested order, including for descending sorts.